The migration window has three problems. A backup folder typed into the backup path box is not always the one the migration uses. The other services are not brought back up once the upgrade finishes. The "Backing up N tables" log line reports the wrong count, apparently always one. The backup should go where the user asked, the machine should end up running again, and the log should be accurate.

The start handler disables btn_StartMigration and runs the work, but it never copies tb_BackUpPath.Text into m_DbBackupPath. The backup path therefore depends on whatever set that field earlier, and a path the user edited by hand can be ignored. I'll assign it right after the guard checks pass and before the button is disabled, so every run reads the box as it stands at that moment. Once the upgrade succeeds, the code restarts MYSQL_TORSALOR and logs "UPDATE COMPLETE!", but nothing else comes back. Calling the existing StartServices() just before that log line restores the rest. I still need to check what it starts and whether it copes with services that are already running.

The count bug comes from using tblCount.Rows.Count. A COUNT(*) query returns a single row, so that is the row count, not the table count. The progress bar already reads Rows[0].ToInt("TOTALNUMBEROFTABLES"), and the message should use that same value so the two agree. A test should pin that m_DbBackupPath matches the text box contents.